The hench (creature) display code refers to the same asset bundle under several different kind names. This view uses HENCH_MODEL_MEDIUM, the arena view uses HENCH_PREFABS, and the mix screen and the single-hench 3D view use HENCH. The asset bundle kinds are being consolidated under one consistently named hench kind. The team, lead and sub hench views in this window need to spawn, start spawning and despawn hench models through that single kind. Otherwise the window no longer builds, or it draws from a separate pool and cache from the other screens.

Right now this window asks AssetBundleManager for hench models under AssetVersionData.AssetBundleKind.HENCH_MODEL_MEDIUM. It does this in eight places. SpawnAndMakeChild instantiates a model and moves it onto the UI 3D camera's layer. The despawn helper resets the transform and returns the object to the manager. ShowTeam starts asynchronous spawning for members 0 and 1, and the team-change path does the same for whichever slots are not loaded yet. ShowLeadHench and ShowSubHench each start spawning a single hench. Each StartSpawning call returns whether a network block must be opened, and the window opens one when either call says so.

The need comes from the enum. Hench assets are being brought under a single kind, ABKIND_HENCH, and other screens are moving to it at the same time. UI3DHenchView and MixGame currently use HENCH, and UIArenaHenchView uses HENCH_PREFABS. If this window kept HENCH_MODEL_MEDIUM after the old kinds are retired, it would not compile. Even while the old names exist, spawning under one kind and despawning under another is risky. MixGame despawns straight through a PoolManager pool looked up by AssetVersionData.GetKeyword on the kind, so pools are probably keyed per kind. An object spawned from one kind's pool and returned to another's would be wrong.

I considered leaving HENCH_MODEL_MEDIUM as an alias that maps to the same bundle. That would keep the call sites here untouched, but it keeps the very inconsistency the consolidation is meant to remove. It would also leave GetKeyword needing to map two kind values to one pool. A plain rename at every call site is simpler and makes spawn and despawn use the same pool by construction. I am not changing any call shape. The HenchID arguments, the OnReadyToSpawnMainHench and OnReadyToSpawnSubHench callbacks, the trailing false argument and the network-block handling all stay as they are.

Spawn and despawn have to match. SpawnAndMakeChild and the despawn helper must both switch, or models would leak or land in the wrong pool. Every StartSpawning call whose callback later calls SpawnAndMakeChild must also use the same kind, so the bundle that gets readied is the one the spawn reads from. The team-change path still does not null-check member 0. That is existing behaviour which the surrounding comment documents, and I am not touching it here.

Beyond this file, the enum in AssetVersionData has to gain ABKIND_HENCH, and the old hench kinds have to be removed or left unused. GetKeyword has to return the right pool keyword for the new value. The asset version data or bundle tables that are keyed by kind probably need the same rename, which still needs a look. I will search the project for any remaining use of HENCH_MODEL_MEDIUM, HENCH_PREFABS or AssetBundleKind.HENCH and move each to the new kind. Other renames ship alongside this, such as the logger and some enum values in MixGame, but they do not affect this window.

A test should open this window with a two-member team and with a one-member team. Under MustUseStartSpawning it should check that both heads spawn, that the network block opens only when a download is pending, and that switching teams despawns the old models back into the hench pool without errors. The same spawn and despawn cycle should be run through the arena view and the mix screen to confirm all of them share one pool.